The test runner keeps its own hard-coded copy of the standard starting FEN instead of using the one the tracker already defines. If the two ever drift apart, the tests stop checking what the app actually uses. The eight suite calls also wrap the check callback in explicit delegate constructions, which adds noise. The tests should share the tracker's start position and read simply.

Right now `Tests` declares `Start` as a literal string, "rnbqkbnr/pppppppp/8/8/8/8/PPPPPPPP/RNBQKBNR w KQkq - 0 1". `Tracker.StartFen` holds the same position for the tracker, and it is probably a const too. Keeping two copies means a change to one is silently missed by the other, so tests built on `Start` could pass against a start position the tracker no longer uses. `Start` is itself a const, so it can only be initialised from `Tracker.StartFen` if that is a compile-time const. I still need to confirm that before relying on it. If it turns out to be a static readonly, `Start` has to become static readonly as well.

The eight suite calls from `RegressionTests.Run` to `EngineTests.Run` each pass `new Action<bool,string>(Check)`. Each `Run` takes that delegate type, so a method group conversion from `Check` does the same thing with less clutter. This works only while `Check` has exactly one overload matching `(bool,string)`, which is worth checking. Neither edit changes behaviour. The existing suite, including the invalid FEN rejection check, should still print "All core tests passed."